Currency lookups, Omaha hand ranking and card text formatting each go through more than one helper with different names, and different parts of the code use different ones. The same symbol-to-code lookup, for example, has two names. I want each of these jobs done through one consistent set of helpers. Hand parsing, showdown ranking and the summary card text should give the same results as today, so the exported hand histories do not change.

When HandData normalises currency, it derives CurrencyCode from CurrencySymbol through CurrencyHelper.GetCode. In one branch it defaults the symbol to "$" first. If the symbol is still empty afterwards, it fills it from the code with GetSymbol. The text exporter does the same symbol-to-code lookup through GetCAbbrFromCSymbol, and PartyPokerAction uses GetCode. At showdown, Omaha hands are ranked through a separate OmahaHand type, even though PocketCombinations already enumerates five-card combinations and keeps the best one. The summary writes each hole card with ToShortString: four cards for Omaha, two for Hold'em, taken from the front of the ranked hand.

I am standardising on CurrencyHelper.CodeFor and SymbolFor and changing every caller, rather than keeping the old names as thin aliases. Aliases would leave the duplication in place. Omaha ranking goes through a PocketCombinations constructor that takes the board text, the hole card text and the variant. Card text goes through ToString. The related renames in PartyPokerAction (CurrencySymbol, Text) and in the exporter's Seat fields have to land together with this. Tests should pin four things. First, "$" still maps to its code and back. Second, an empty symbol is still filled from the code. Third, an Omaha showdown still picks the same winning hand. Fourth, and most important, the summary card string keeps exactly the same short card format as before. That depends on the card's ToString probably matching the old short form, which still needs checking.